Only Texture2D can record a non-provider owner, such as a font's glyph atlas, and it shows that owner in its ToString. Other dynamic assets have no way to say what created them. Recording the creator of any dynamic asset would help with debugging and tracking down leaks.

Today Asset has an Owner of type IAssetProvider with an internal setter, so only a provider can be recorded there. Texture2D works around this with its own private _owner field and a SetOwner(object) method. Its ToString override appends " Owner: ..." when _owner is set. That covers one asset type only, and the owner it stores is unrelated to Owner. I'll move the idea onto Asset itself: a publicly readable OwnerObject with a private setter, plus a public SetOwner(object) that stores the object and also sets Owner when the object is an IAssetProvider. A plain object leaves Owner null, and so does passing null.

Texture2D then drops its field, its method and its ToString override. Callers that invoke SetOwner on a Texture2D still compile against the base method. I still need to check whether the base ToString should report OwnerObject, since that output would otherwise be lost. A test should cover three cases: a provider passed to SetOwner fills both properties, a plain object fills only OwnerObject, and null clears both.